Moving a note into the vault and back calls the repositories and the index with loose parameters whose names don't say what they mean. A bare `overwrite` flag and a path-plus-flags removal invite mistakes. The mover should read clearly and follow the repository and index APIs as they now stand.

Today NoteMover saves the copy through `_vault.SaveAsync` and `_notes.SaveAsync` with a named `overwrite: false`. After deleting the original it removes the index entry by passing `original.RelativePath` together with `isVault: false, locked: false`. The repository save parameter is being renamed to `overwriteExternalChanges`, so the named argument has to follow or the call won't compile. The new name also says more precisely what the flag guards: clobbering a file that changed on disk, not overwriting in general. In the same spirit the vault signing call is moving from `includeCreated` to `isNew`.

For the index I'd rather hand over the note itself than restate its path and flags by hand. Hand-copied flags can drift from what the note actually is. This probably means an `_index.Remove` overload that takes a note, and I need to check that it picks the same entry the old path/flags form did. The move back out of the vault likely has its own removal further down, which still needs a look. Tests should pin down that after a move the old entry is gone, the copy is indexed, and an existing file still isn't overwritten.